Boss stages with several rounds are not exercised end to end, and the clear flow after the last round depends on someone calling the boss animation's end by hand, because nothing plays that animation. In play, the next rounds should deal correctly. After the final round the boss animation should play, and its end should open the boss clear popup, which sends the score. The regression test should cover a three-round boss stage and confirm this whole flow without stepping in manually.

The current test enters stage 25, the first boss stage, and clears one board. It waits for MaxStage to reach 25, then calls BossAnimationControl.AnimationEnd itself, because the animation never ends on its own. So the test passes while the real path from the final round to the popup is never checked. On the game side, the final-round branch kills the remaining tiles and calls BossAnimation.GotoPlayAll. Nothing starts the Animation component there, so the event that ends in AnimationEnd probably never fires.

The round-advance coroutines deal the next round with base.NewStage rather than NewStage. That probably skips this class's own NewStage for boss rounds. I'll call NewStage unqualified in both places so boss rounds go through the same setup as a normal stage. In the final-round branch I'll also play the Animation component after GotoPlayAll, so its end opens the clear popup. I'm not removing the manual call from the test and moving on, because that would only hide the missing playback.

The test should switch to stage 45 (clear 44 on the server first), which I expect to have three rounds. For rounds 1 and 2 it waits until the board is selectable and has live tiles, clears it, and checks that BossStageCnt equals the next round number and that a fresh board is dealt. After the last clear, MaxStage should already be 45, and the BossStageClearPopup must not be open yet. That pins down that the popup waits for the animation. The test then waits for the popup on its own, and for the server record for stage 45 to have a positive score.